When the detonator charge goes off, the bomber plays the wrong voice line. The detonation step uses the bomb-combo-start bark where it should use the detonator explosion bark. The bark should match the event so the audio feedback reads correctly to the player.

In AbDetonatorCharge, the detonation builds a level step for LevelStep.DecepticonDetonated with the AAnim.Detonator animation. It then asks BM.Inst.TryGetBarkForActor for a BarkType.Attack bark to use as that step's onAnimStartBarkKey. The subtype it passes is AttackBarkType.BombComboStart, which belongs to a different moment, so the detonation says the combo-start line. The bark enum values are being renamed and regrouped across the project (Defend, Buff and Attack types). The right entry for this moment is AttackBarkType.Detonator_Exp, so I pass that instead. The lookup and the step wiring stay the same.

Barks are looked up per actor. If an actor's bark data has no Detonator_Exp entry, the lookup probably fails and the key is left unset, meaning no bark, which seems acceptable. I still need to check that bark assets define the new subtype for bomber actors and that the enum rename compiles everywhere. A test should confirm that a detonation step's onAnimStartBarkKey resolves to the detonator explosion line for an actor that has one.